The end-of-game building count takes each base's health, converts it to text and then parses that text back into a number. This is roundabout, and a failed parse would break scoring. The count should use the base's numeric health directly, with the same rounding and the same treatment of destroyed bases.

At the moment, the scoring code in Gameplay calls float.Parse on the result of GetHealth() for both baseFreedoniaScript and baseSylvaniaScript. It divides that by 100 and takes the ceiling, so 250 health counts as 3 buildings and a dead base counts as none. Parsing only works because GetHealth hands back a string, so any formatting quirk in that string could throw or misread the value. I plan to have GetHealth return a number, probably an int, and cast it to float before dividing. The cast matters: integer division would truncate before Mathf.Ceil ever runs, so 250 would become 2 instead of 3.

Changing the return type means every other caller of GetHealth needs a look, especially anything that shows health in the UI and relied on getting a string. Those callers will probably need an explicit ToString. A test should check that 250 health gives 3 buildings, that exactly 100 gives 1, that 0 gives 0, and that a dead base counts as 0 whatever its health.